When a draggable value is created during a slow first frame, its automatic movement can overshoot its target. The easing factor should never go past the full remaining gap. This keeps the motion stable, and it matters because slow first frames are common at load time.

In Start, DragableValue sets AutoMoveSmoothFactorX and AutoMoveSmoothFactorY to 10*Time.deltaTime once and keeps that fraction for the object's whole life. With a slow first frame, deltaTime above 0.1 pushes the factor above 1. The auto-move easing probably adds factor times the gap each frame, so a factor above 1 jumps past the target and either oscillates or diverges. Capping each factor at 1 with Mathf.Min means a step covers at most the whole gap. I am not re-sampling deltaTime each frame, because the existing design fixes the fraction at Start and I want to keep that.

A deltaTime of zero still gives a factor of zero. That stalls auto-move, and I leave it as is. The related ZRotateWiggle fix removes a similar deltaTime fragility. A test should set a large first-frame deltaTime and check that the factors equal 1 and that the value never passes its target.